Many small helpers in the Module1 partial class follow the same three-step shape. They declare a local, assign an expression to it, and return the local. This applies to pointer casts, pointer dereferences, pass-through calls, constant maximum sizes, and tolerance getters. The pattern adds noise across hundreds of lines and makes the interop helpers harder to scan and review. The wanted result is that each such helper returns its expression directly, with no change to signatures, attributes, behaviour, or evaluation order. The same cleanup is being made in the other Module1 partial files so the style is consistent.

Today each of these helpers introduces a named local with names such as pointer, allocator, comparer, deleter, value, tolerance, maxSize or enabled. It assigns a single expression to that local and then returns it. The expressions vary. Some are casts like (NativeInterop.DoubleAllocator*)self. Some are dereferences like *(double**)self or *_Val. Some are calls like AllocateDoubles(_Al, *_Count) or Application.IsDebugModeSet("ATFProducer_EnableStatisticsJournaling"). Some are field reads like angleTolerance, and some are literal constants like 2305843009213693951ul and 461168601842738790ul. None of the locals is read twice or changed between assignment and return, so the local carries no meaning.

These temporaries are the only reason the methods are longer than one line. Given how many thin wrappers this class has, that triples the visual size of each one for nothing. The same pattern, with _Result, _UFirst_Ptr or r0 as the temporary, exists in sibling partial files of Module1. Those files get the same treatment so the class reads uniformly.

I am collapsing each body to a single return of the original expression. I am not making these expression-bodied members, even though that would be shorter. The surrounding unchanged methods all use block bodies, and the goal is a minimal, behaviour-preserving edit rather than a restyle of the whole file. I am also not inlining or deleting the wrappers themselves. Pairs like GetVectorAllocator calling CastToAllocator, or GetIteratorPointer calling DereferenceIterator, look redundant. However, their callers elsewhere in the project would need checking, and that is a separate, riskier change. Signatures, unsafe modifiers, and the MarshalAs return attribute on IsStatisticsJournalingEnabled all stay as they are.

On edge cases, the main thing to verify is that each returned expression is copied character for character. This includes cast placement in GetHeadNodePointer, where the pointer is offset by 28 bytes before the cast. It also includes the outer cast in GetNodeBase around ReinterpretRuledIter. A local of a declared type could hide an implicit conversion, so I check that each expression's type already matches the return type. Where the expression is a call or cast to the return type, it does. GetMaxSize and the max-count getters return ulong literals, so no narrowing is involved. Pointer-typed returns in unsafe methods behave identically whether or not they go through a local. The tolerance getters read static fields once either way.

Nothing else needs to change for this file. No names are added or removed, so callers are unaffected. The other partial files of Module1 with the same pattern get the matching edit. I should confirm that no leftover references to the removed locals remain anywhere and that the project still compiles.

Existing tests around vector allocation, type-count maps, face handle sets, and statistics journaling should pass unchanged, since behaviour is identical. If anything is added, a small check is most useful. It would assert that GetMaxSize and GetMaxNodeCount still return their exact constants, and that GetHeadNodePointer still yields the base address plus 28. Those are the spots where a careless transcription could silently alter a value.